The first scene builds the AnalyticsManager, with its Adjust and GameAnalytics prefabs and their configs, inline in its build method. The tests keep their own copy of that setup, and the copy has already drifted: it registers the Adjust prefab under a different name and never sets the Adjust device. The analytics tests therefore do not exercise the setup the game actually runs. I want one shared setup that both the scene and the tests use. Tests must still be able to turn Adjust or GameAnalytics off individually.

Scene0.Build starts by creating an "Adjust" GameObject and registering it as a prefab under "Adjust". It adds an AdjustManager with the Android and purchase event configs and sets device to Device.ANDROID. It then creates a "GameAnalytics" prefab with a GAManager and its three configs. Finally it builds an inactive AnalyticsManager object, points it at both prefabs and the GameAnalyticsSettings, and activates it. The ServiceTest base class has a protected Analytics helper that does nearly the same work, but it registers the Adjust prefab as "AdjustManager" and leaves device unset. It also takes two flags that set activateAdjust and activateGA, which the scene never assigns.

The problem is duplication that has already diverged. Any test that goes through the helper runs against a prefab name and an Adjust device that the shipped scene does not use. A later change to the scene's analytics wiring would also leave the tests silently on the old shape. The fix is to have one builder, owned by the scene, that the tests call directly.

I'm moving the block out of Build into a public static method on Scene0. It keeps the test helper's signature: adjust and ga flags that both default to true, and the AnalyticsManager as the return value. Build simply calls it with the defaults. I'm putting it on Scene0 rather than keeping it in the test base and having the scene reach into test code, because the scene is the source of truth. The tests should follow it, not the other way round. The scene's names and settings win, so the prefab is registered as "Adjust" and the device is set to Android. The activate flags are now assigned explicitly, set before the object goes active so that AnalyticsManager reads them at start-up. For the scene this means both are true. That probably matches the fields' defaults, but it is worth a quick check that AnalyticsManager doesn't default either flag differently, since otherwise the scene's behaviour would change. Turning a service off is left to the manager, which removes the disabled service's object itself on its first frame.

Every test that called the inherited Analytics() now calls Scene0.Analytics(). This covers the analytics tests, several purchase tests, and probably other suites that derive from ServiceTest, which need a search. The old protected helper is deleted so nothing can quietly fall back to the diverged copy. Anything that looked up the prefab by "AdjustManager" would now miss it, so that name also needs a search.

The tests should pin down that the scene's builder starts Adjust with the configured app token and sets the GameAnalytics build from the A/B type. They should check that a purchase reaches Adjust with its tier token and GameAnalytics with its item and cart. For each combination of one service disabled, after the first frame that service's object should be gone and it should receive no events, while the other still does.